Nothing currently pins down what happens when a Lyoko sector is destroyed, or when the virtual world is rebuilt. When a sector goes down, its towers should go down with it. An active XANA attack on one of those towers should end, with Lyoko holding the tower. XANA should not be able to activate towers in a dead sector. Carthage must never be destroyable. Recreating Lyoko should bring the sector and its towers back, ready for use again. A regression test should lock this behaviour in.

Sector destruction touches several objects at once: the sector's unavailability and build status, each tower's state, the running attack, and XANA's ability to activate towers. If one link breaks, the world can end up with an active attack in a vanished sector, or a rebuilt sector whose towers stay unavailable. The only change I'm making is a test in the world tests class, built on the existing World() setup and the Play helper. It does not touch production code, so anything that fails here still needs a look in the sector and tower code itself.

The test sets up a XANA Teacher attack on the desert's second tower, then calls Detruire on the desert. It checks that the sector and the tower report unavailable, that the tower is now activated by "lyoko", and that the attack is recyclable. After roughly 11 seconds of play, both should be notCreated. A fresh activation attempt must leave no active XANA tower. Two edge cases matter here. Carthage's Detruire must be a no-op. After MV_lyoko.recreer and a short tick, the desert and the tower should be created and available again, and XANA should be able to activate the tower once more.